The abstract base for HID joystick wrappers is called HidDevice2, and its Matches method and abstract members use meaningless parameter names like a, b, p0. The different overrides also name the flag inconsistently. Readers can't tell what these mean, so the base type and its parameters need clear, consistent names.

Right now the base class HidDevice2 wraps a HidDevice, and its Matches(HidDevice2 a, bool b) compares button, axis and hat counts, vendor and product ids, version, serial, product and manufacturer names. When b is true it also compares LocationId. The two overrides call that flag optionalMatchCriteria and careAboutHardwareIdentifier, and the abstract members take p0, p1, p2. The "2" in the class name says nothing. Since every concrete subclass is a joystick, I'm renaming the class to HidJoystick. The flag becomes strict because it only tightens the match. The other parameters become other, callback, buttonIndex, motorIndex, motorLevel and stopOtherMotors.

This is a rename only, so the behaviour must not change. Both overrides still call base.Matches first and then reject other types. I also need to update every reference: HidJoystickBuilder, GenericJoystickFactory, HidSettings.GetDevices and its empty-array fallback, JoystickInfoTool, and the OSX input manager. Other files probably use the type too and still need checking. The compiler will catch any reference I miss. An existing match test, if there is one, should still pass, especially the case where LocationId matters only under strict.